The automation code has small readability problems. The log-info summary comment points the AI follow-up at a tool name, log_read_series, that does not match the actual series tool. The electrical signature builder carries a redundant nullable cast. Both should be tidied so the comments and code read accurately, with no change in behaviour.

In the electrical branch, the signature pairs each row from EfiCalc.Electrical with its inputs, looked up by exact rpm in bins. A row whose rpm has no bin gets null instead of failing. The conditional currently casts null to EfiCalc.LogInputs?. If LogInputs is a reference type, which is probably the case, null already converts to the type of x, so the cast is noise. I need to confirm this before dropping it. If LogInputs were a struct, the anonymous-type property would have no target type and the bare null would not compile. The output stays the same either way: matched rows get their bin and unmatched rows get null.

The GetLogInfo summary names log_read_series as the follow-up. The series tool is probably registered as read_log_series, so I will check the tool table and correct the comment to match it. Other parts of the controller are getting the same kind of naming cleanup. A test should check that rows without a matching bin still serialize with null inputs.